When an ExactTarget channel execution is rerun after the FTP upload already finished in an earlier run, the upload is skipped, as intended, but the later steps then get an empty file name instead of the name the file actually has on the server. The file transfer and import that follow point at nothing, so a resumed run cannot finish the fulfillment. A rerun should pick up the server-side file name from the earlier run and carry on with it, without uploading the file again.

At present the execution method builds zipFileNameOnServer as an empty string. Only TransferFileToFTP fills it in, and that call sits inside the block guarded by the "TrFTP" task-complete marker. On a first run the name is set and passed on. On a resumed run the marker makes the block skip, so every later stage gets string.Empty. The comment says as much. The other keys that later stages depend on, such as _importDefinitionKey, are fields on the object, so they probably survive between runs. The file name is only a local variable and is lost.

My fix is to keep the name in a serialized property, EncryptedFileName, marked with SerializorProperty("eFN") and raising property-changed the same way the other fields do. I set it right after TransferFileToFTP returns and before RegisterTaskComplete, so a saved "done" marker always comes with the name it produced. The local variable then starts from the stored value, or empty if none is stored. I could have moved the upload out of the guard and always run it again, but that repeats a costly transfer and probably leaves duplicate files on the server. Persisting the name fits the resume design that is already there. The count-within-API-cap path stays empty as before when nothing is stored. The email data transfer class has the same flaw, so it gets the same property under the same "eFN" key.

Tests should check three things. A resumed run with "TrFTP" already complete passes the stored name to the later stages. A fresh run stores the name it uploads. If TransferFileToFTP fails, neither the marker nor the name is saved.